In `Copyright(int startYear, Type assemblyType, string companyName)`, the local that holds the copyright notice is called `symbol`. The name suggests it holds only the © sign, so readers misread what the method builds. It should be renamed to say that it holds the full notice, with the returned string exactly as it is today.

Right now `Copyright` joins `SpecialSymbols.CopyrightSign`, a non-breaking space, the year or year range, another non-breaking space and `companyName` into a local called `symbol`. It then returns the version text, a non-breaking space, and that local. The name is the only problem. It sounds like the © character alone, when the variable actually holds the whole notice. That clashes with the method's own name and with the neighbouring `version` local. Renaming it to `copyright` makes the return expression read as "version plus copyright", which is what it produces.

The variable is local and read only once, so nothing outside the method depends on it and no other file needs to change. I am deliberately leaving the logic as it is: the start-year condition, the invariant-culture formatting, and the ordering. A test, if one is wanted, should confirm the output is unchanged, for example that a current-year start gives a single year and an earlier start gives the "start-current" range after the version.